When a revision label (a milestone) is created in a job, it is not written to the file right away. It waits for an editor save, so reopening the job can lose it. A milestone belongs to no editor, so it should be in the file as soon as it is made.

Today SaveTypeFor keeps the queue type the caller passes in. The only exception is UserGuidance, which it forces to Structural. A Label or LabelLinkInfo therefore gets whatever type its caller gives, often Editor. Editor items are saved only with an editor, and they can be thrown away when the user discards unsaved edits. A milestone is not part of any editor's content, so it should be written with the structure, the same way user notes are. I will widen the UserGuidance check to also cover Label and LabelLinkInfo, rather than changing every call site that queues them. That keeps the rule in one place.

The enum remapping in another file, where Normal becomes Editor and UpdateKeywordValue becomes Structural, changes what some callers end up queuing. It probably makes this override matter more for labels. A test should create a label, reopen the job without any editor save, and check that the label's prefix is still listed.